Four problems in the glyph text renderer need fixing. When the caption is placed on top, it is drawn over the bars or clipped at the top edge instead of sitting above them. Rendering the same element more than once gives different glyph widths. Text that fails validation leaves the element holding the stripped text rather than what the caller set. Every render also leaks GDI+ brushes, fonts, string formats and graphics objects. Wanted: the top caption sits above the bars with the caption gap, repeated renders are stable, a rejected text is restored, and nothing leaks.

I'll start with the top caption, since it is the visible bug. Both bitmap rendering paths set the bars' starting y to origin.Y plus GetBorder().GetY(), whatever the caption placement. For a Top caption, the layout rectangle then starts at that same offset minus captionGap and textSize.Height, and is clamped to y ≥ 0. With a small top border, the clamp pulls the caption down onto the bars, so it overlaps them or gets cut off. I'll reverse the arrangement. The caption takes the origin.Y + GetBorder().GetY() position, and the bars start below it at that offset plus textSize.Height plus captionGap. The y ≥ 0 clamp can stay, because the caption now starts at or below the border offset. I need to make the same change in both rendering methods, and I'll rewrite the comment that describes the placement. One thing still needs checking: whether the bitmap height computed elsewhere already includes the caption height and gap. If it doesn't, moving the bars down could push them past the bottom edge.

The unstable widths come from oddGlyphCount. SumGlyphUnits adds odd-length glyphs to that counter, and the counter is part of the divisor that spaces the glyphs. Nothing resets it before the loop over the encoded characters, so every later layout pass adds to the earlier count and the divisor keeps growing. I'll set it to zero right before the summing loop, next to where unitSum is initialised. That keeps the count local to one pass without changing how SumGlyphUnits works.

The validation failure is a simple ordering issue. The method calls SetText with the stripped text before calling IsValid, and when validation fails it throws an EncodingException with that stripped text still in place. The method already keeps originalText, so I'll call SetText(originalText) just before the throw. That way a rejected value leaves the element the way the caller had it.

For the leaks, both rendering methods create a Graphics from the bitmap, a font, a background brush and, inside the caption block, a text brush and a StringFormat, and they dispose none of them. I'll dispose textBrush and stringFormat at the end of the caption block, since I expect that is where they are created. Graphics, drawFont and backgroundBrush I'll dispose after the block and before the border and text are restored. The bitmap is the return value, so it must stay alive. Using blocks would be neater, but these methods hold several objects with branching lifetimes. Explicit Dispose calls at the end change less of the structure. The one exception is DrawGlyphRun, which builds one SolidBrush per call. There a using block fits exactly. It must wrap only the brush, because the Graphics comes in by ref and belongs to the caller.

One risk is an exception thrown in the middle of rendering, which would skip the Dispose calls. That is no worse than now, and I'm keeping the change minimal. I also need to confirm that drawFont is created by these methods and not shared from a property. If it is shared, disposing it here would break later renders, so I'll check where it comes from before I commit.

Tests should check four things. First, rendering a Top-caption element places the caption rectangle entirely above the first bar, separated by the caption gap. Second, rendering the same element twice gives identical glyph widths and an identical bitmap. Third, setting invalid text throws EncodingException and GetText() afterwards returns the value from before the call. Fourth, many repeated renders do not increase GDI handle usage.